The reorder-parameters command works, but its code has small bits of clutter that slow readers down. The dialog outcome is stored in a one-use boolean before it is tested. The search option is assigned the same value twice in a row. The transaction has a terse name that says little. I want this tidied into a plain, readable form with no change to behaviour, so later work on the command is easier to review.

Right now the command shows frmReorderParameters and copies whether the result is DialogResult.OK or DialogResult.Yes into a local named result, which is used only in the very next if. I can move the comparison straight into the condition without changing its meaning. A few lines down, searchOption is declared as SearchOption.AllDirectories and then set to SearchOption.AllDirectories again. The second assignment does nothing, so I drop it. Inlining the enum into the Utils.GetFamilyFiles call would also work, but keeping the named local makes the recursive search easy to see. Inside the per-document routine, the Transaction is named ts. Renaming it to transaction makes the Start and Commit calls plain, and the using block still disposes it as before.

None of this affects the logic. The OK/Yes check, the null and count test on OrderedParameters, the way the parameter list is built, the ReorderParameters call, and the doc.Save after commit all stay the same. Nothing outside this file should need to change, because the renamed variable and the dropped local are private to their methods. No new test is really needed. If there is coverage, it should confirm that accepting the dialog with OK or Yes still processes the family files, and that cancelling does nothing.